Several event handler methods carry names that don't match the object that raises the event. For example, the handler for PlayerManager's OnTouchedItem is called PlayerController_OnTouchedItem. Handler names should follow the source-object-plus-event convention, so readers can see at a glance which event each one handles.

In GameStateController.Start, I subscribe to the OnTouchedItem event of the PlayerManager component. The handler is named PlayerController_OnTouchedItem, which points at a class that isn't the event source. The usual convention is to name a handler after the object raising the event plus the event name, so it should be PlayerManager_OnTouchedItem. The same drift shows up in ButtonController, whose rotation handler is named after itself instead of BackgroundController, and in MenuController, where the handler uses the lowercase prefix _fadecontrol rather than the field name _fadeController.

This is a pure rename, so behaviour must not change. The private method definition and the += subscription have to change together, or the code won't compile. In MenuController, the -= unsubscribe inside the handler needs the new name too. Because the methods are private, nothing outside each class refers to them. Still, a quick search for the old names is worth doing in case something binds them by string. There is nothing new to test beyond the project compiling and the existing event behaviour staying the same.